Copying a multiple-indices broadcast record, or an index "additional" record, into a ticker-plant object silently leaves some fields behind. From the broadcast, the buy volume, sell volume and the five dated columns are not carried over. From the additional record, the lifetime high/low timestamps, calendar-week open/high/low, previous-week close, month open and previous-month close are not carried over. Downstream consumers then see stale or default values next to fresh ones in the same snapshot. Both copy paths should carry every one of these fields so a copied object matches its source.

There are two copy routines here. One takes f_objNSEEQMultipleIndicesBcast and assigns field by field: lifetime low price, lifetime high/low message timestamps, then the calendar-week prices. It never touches m_nBuyVolume, m_nSellVolume or m_nDatedColumn1 through m_nDatedColumn5. The other takes f_objTickerPlantNSEEQIndexAdditional and stops after the week-52 high/low timestamps. It never copies the lifetime timestamps, the calendar-week open/high/low, m_nCalnPrevWkClosePrice, m_nMonthOpenPrice or m_nPrevMonthClosePrice. Whatever those members held before the copy survives it. That is either a default or a value from an earlier record, and it then sits beside freshly copied values.

The cause is plain omission. These members were probably added to the types over time without the hand-written copy lists being updated. The fix I want is to add the missing assignments directly, in the same one-line-per-field style. I'm placing them next to their related fields: the volume and dated columns go after the lifetime timestamps in the broadcast path, and the calendar and month fields go after the week-52 timestamps in the additional path. A reflection-based or generic member-wise copy would remove this class of bug. But it would change behaviour for every field, including ones that today get special handling, such as the moving-average handling described just below. Explicit assignments keep the change narrow and easy to review.

I still need to confirm that each source type really declares these members with types that match the targets. The assignments will not compile otherwise, so the compiler catches the obvious case, but a silent widening would not be caught. The additional-record path now overwrites the lifetime timestamps and calendar/month prices unconditionally. If callers rely on that record leaving those values untouched, for example because the broadcast path filled them earlier, that needs a look at the call sites. The moving-average logic below the new lines is not part of this change.

A test should fill every field of a broadcast source with distinct non-zero values and copy it into a target pre-filled with different values. It should then assert that buy volume, sell volume and all five dated columns match the source. A second test should do the same for the additional-record path, covering the two lifetime timestamps, the three calendar-week prices, the previous-week close, the month open and the previous-month close. Using distinct values per field guards against copying one field into another.